The generated exception factory methods name their local exception variable inconsistently: "annex", "ox" and "re" in different places. That makes the factories harder to read and compare. They should all use one clear, uniform local name, with no change in behaviour.

Each static factory here builds an exception instance, sometimes sets InvariantMessage when the resource culture is not the invariant UI culture, and returns the result of AddMetadata. The local holding that instance has an unclear name. In the Adorners WithMessage overloads it is "annex". Sibling files use "ox" for the Gantt and FileApproval user exceptions and "re" for the Charting one. None of these names says what the variable is, and the mix makes the factories needlessly hard to compare side by side.

I am renaming the local to "result" everywhere, since it is the value the method returns. This is a pure rename. Constructor arguments, ExceptionCode, ResourceKey, the culture check and the AddMetadata call all stay the same. The other generated exception files should get the same rename so they stay uniform, and these files are probably produced by a generator whose template needs a look too. A test only needs to confirm that the returned exceptions still carry the same message and inner exception.